Utils.ComputeOrthonormalBasis returns unit-length right and up vectors only when forward lies along an axis. For a tilted unit forward, both come out shorter than one, so the basis is not orthonormal. Any unit forward should give unit-length right and up.

Right is currently the raw cross product of forward and arbitraryVector. Up is the cross of forward and right. Nothing is normalised, so right's length is the sine of the angle between forward and arbitraryVector. When forward is (0,0,1) that sine is one, and the result looks correct. A tilted unit forward such as (0,1,1) normalised gives a shorter right, and up inherits that length.

I will normalise right at the point where it is computed. Since forward is a unit vector and perpendicular to right, up then comes out unit-length without a second normalisation. The fallback for near-vertical forward, where both x and z are below .01 and arbitraryVector switches to -Vector3.forward, still yields a non-degenerate cross product. Normalising is therefore safe there too. Callers that may have compensated for the short vectors probably need a look. The comment on the function should be updated to say a unit forward gives unit vectors.

In the test, I will pass the normalised (0,1,1) and assert that up and right both have magnitude 1 to four places. I will also keep the check that no engine errors are logged.